Removing a connection for a company and account leaves the account entry behind whenever no company-level entry exists. Separately, a connection config that fails to parse is silently cached as an empty entity, and later connection strings end up with no server. Both entries should always be removed, and parse failures should reach the caller.

RemoveConnection(companyID, accountID) currently joins the two removals with &&. If removing ConfigId(companyID, 0) returns false, the account entry is never touched and the method reports false. That leaves a stale account-level entry whenever only the account was registered. Switching to the non-short-circuiting | fixes this: both calls always run, and the result is true if either entry was present. That return meaning is what callers most likely expect. The other option, calling both and then combining with ||, would work just as well but needs two temporaries.

In the parse path, the catch block swallows everything, including the StartupExceptions thrown just above, and returns a fresh ConnectionEntity. My understanding is that the empty entity then gets cached, so the failure only shows up much later as a connection string with no server. Rethrowing with a bare throw keeps the original stack trace. The early exit also skips the return, so nothing gets cached. Callers that relied on always getting an entity back may now see exceptions, and they still need a look. Tests should cover three cases: an account-only entry gets removed and returns true; an absent pair returns false; and malformed config throws without leaving anything cached.